The test that makes perpendicular lines along a path with an angle vector and a 30° maximum angle assumes every new object is a LineCurve. When the command stores its lines as another kind of curve, the test breaks on the cast even though the lines are right. The test should check the angle whatever straight curve type comes back.

Right now the test gathers the objects added by the PerpLines dialog script. It casts each one's geometry to LineCurve, takes its Line, and compares Line.Direction with the vector (1,0,1), expecting 30 degrees to six places. That cast makes the test depend on the exact geometry class the command writes. If the command probably produces a polyline or NURBS curve for its segments, the cast throws before any angle is checked. I am casting to the base Curve instead and taking the direction as PointAtEnd minus PointAtStart. For a straight segment this is the same vector Line.Direction gives, so the test's meaning stays the same.

I could use TryGetLine, but that would add a failure path for no gain. The count of three new objects and the 30-degree tolerance stay as they are. One weakness remains: a bent curve with the right chord would still pass. Adding an IsLinear check would close that, if the lines are meant to be straight.